The game's test suite has accumulated cruft. Several tests read private fields of audio objects through long, repeated reflection expressions, even though a field-reading helper already exists for the game object. One helper's summary wrongly claims a fixed table of 20 scores when the size is a parameter. The award-progress theory also carries cases that do not belong there. Tidy the tests so they read cleanly and describe accurately what they check.

The test that checks that the hyena laugh plays once fetches the AudioEngine with GameRun.Get and then reads its non-public Plays dictionary with a hand-written typeof(...).GetField(...) call using NonPublic and Instance binding flags. GameRun.Get<T>(object, name) already does this kind of lookup for run.Game, so I can pass it the engine and "Plays" and drop the inline reflection. The same pattern appears in another test file's CategoryVolume, so it changes as well. I still need to confirm that Get resolves fields on the runtime type of whatever object it receives, not only on the game type. If it does, the nested calls behave the same as the spelled-out reflection. The WithTable summary says "20 scores, 100 to 2000", but count is a parameter. I'll reword it to say count scores, 100 apart, starting at 100.

AwardProgressUnlocksAtTheNeededAmount currently has four cases. I'll keep only the two that test reaching the threshold exactly: 9 steps of 1 toward 10 stays locked, and 10 steps unlocks. The overshoot case (12 toward 10) and the zero-needed case go. It's unclear that they belong in a test about hitting the needed amount, so I'd rather not pin them here.